When I click on the seek slider's track with move-to-point enabled, the value jumps to the click position, but playback doesn't seek there. Dragging the thumb and letting go does seek. A single click on the track should seek the same way a released drag does.

Today MediaTimelineSlider's OnPreviewMouseLeftButtonDown sets IsSeeking to true when the press is not over the Thumb, then calls the base handler. ThumbLostCapturedEvent, which consumers listen to in order to commit a seek, is raised only when the thumb lets go of the mouse. A track click with IsMoveToPointEnabled moves Value inside the base handler. The thumb probably never captures the mouse in that case, so no ThumbLostCaptured follows, and listeners never learn that the user picked a new position.

My fix: remember whether the press landed on the track, let the base handler move the value first, and then, only if it was a track press and IsMoveToPointEnabled is set, raise ThumbLostCapturedEvent through Routed.Raise, the same way the thumb path does. Raising the event after the base call means handlers read the new Value. When move-to-point is off, a track click only pages the value, so I leave that case alone.

One thing still needs a look: if the base handler hands capture to the thumb, a drag that follows could raise the event a second time. I also update the class doc comment. A test should click the track with move-to-point on and check that exactly one event fires with the updated Value. With move-to-point off, no event should fire.